The phone-interface data access code obtains its per-database helper through the helper accessor InstanceHolder1363.GetDbHelper. Other database code obtains it through DBUtility.DBManager.SQLDBManger.getDbHelper. Every query, scalar and non-query call should resolve its connection the same single way, so that behaviour stays consistent across databases.

In this file, both the data-table read and the ExecuteNonQuery that returns a bool build their helper with InstanceHolder1363.GetDbHelper(DbName). The repository is moving to DBUtility.DBManager.SQLDBManger.getDbHelper for the same purpose in sibling files. The WEBEditionName code and the other PhoneInterface classes are moving to it at the same time. I will swap the accessor at each call site and pass the same DbName. The SQL text, the row and column indexing and the greater-than comparison that produces the bool all stay as they are.

I won't wrap or redirect InstanceHolder1363, because its own behaviour is unclear. A direct call makes the dependency explicit. I still need to check that getDbHelper returns the type that SingletonHolder0995.ExecuteDataTable and StaticHolder052.ExecuteNonQuery expect. I also need to check how it handles an unknown or empty DbName. A test should confirm that both methods reach the database named by DbName and that the bool result is unchanged.